Message names for the MsgManager bus are passed as raw string literals, and every sender and observer spells them separately. PlayerStatusUI alone repeats ten names across OnOpen and OnClose and sends one more when the reward-ads button is clicked. The same names appear again in WaitStage, HandleMsgSystem, BattleGroundInfo and BattleEffectUI. A single typo, such as "BattleStateEnterWait" spelled slightly wrong on one side, fails silently: the message is simply never delivered. We want each message name defined once, so that the compiler catches mistakes and renames stay consistent, while the bus keeps working exactly as it does now.

PlayerStatusUI registers ten observers in OnOpen. They cover experience, HP, coin, income, the attack and wait timers, the wave number, entering the wait and attack states, and the ads reward finishing. OnClose removes the same ten pairs. OnClickShowRewardAds sends "AdsShowReward". Every one of these names is a string literal typed inline. The matching senders and listeners live in other classes. WaitStage sends "RefreshPlayerExp" and "BattleStateEnterWait". HandleMsgSystem listens for "AdsShowReward" and sends "AdsRewardDone". BattleGroundInfo and BattleEffectUI also subscribe to the battle-state messages. The bus matches purely on the string, so nothing checks that both ends agree.

The underlying problem is that the message vocabulary has no single home. I want one static class, MsgDefine, that holds a named constant for each message. Every AddObserver, RemoveObserver and SendMessage call then refers to the constant. A misspelled constant is a compile error, whereas a misspelled literal just drops messages. I prefer const strings over an enum because MsgManager's API already takes strings. Constants leave the bus and its subscriber table untouched, and they can be adopted file by file without changing any signatures.

Each constant's value must equal the literal it replaces, for example REFRESH_PLAYER_EXP must be "RefreshPlayerExp". Otherwise some other sender or listener that still uses a raw literal would stop matching. I need to search the project for any remaining literals, including the ones in further battle and UI classes, and convert them in the same pass. The sweep has to reach every file, not just the five I'm editing here, so that nothing is left half-converted.

There are a few specific cases to watch. ObserverRefreshTime is registered under two names, REFRESH_BATTLE_ATTACK_TIME and REFRESH_BATTLE_WAIT_TIME. Both registrations and both removals have to keep that shape. BATTLE_STATE_ENTER_WAIT and BATTLE_STATE_ENTER_ATTACK have several independent listeners across classes. Those listeners must all resolve to the same value, or only some of them will react to a state change. Messages that carry payloads, such as the wave number WaitStage sends as a string argument, keep their payloads unchanged; only the name expression changes. For team count, the constant is REFRESH_PLAYER_TEAMCOUNT, with no underscore between TEAM and COUNT. Its value must still be "RefreshPlayerTeamCount".

In this file the rewrite is mechanical. timeTxt initialization, Update, the observer bodies and the settings button are all untouched. Only the first argument of each bus call changes. Add/remove symmetry in OnOpen and OnClose stays one-to-one, which matters: an observer left registered after the UI closes would fire against a closed panel.

A test should pin down two things. First, each MsgDefine constant equals its historical literal, so that any remaining string-based code and any saved assumptions keep matching. Second, the PlayerStatusUI round trip works. Opening the UI and sending REFRESH_PLAYER_COIN, ADS_REWARD_DONE or BATTLE_STATE_ENTER_WAIT through MsgManager reaches the corresponding observer. After OnClose, the same sends reach nothing. A reflection check that no two constants share a value would also be cheap, and it would catch copy-paste mistakes when new messages are added.